In the income dialog for health and care insurance data, cancelling does not fully undo the user's edits. The insurance values are restored to what they were when the dialog opened. The person's social insurance flags for entitlement to a statutory old-age pension and for fulfilment of the pre-insurance period are not restored, so any change to them survives a cancel. Cancelling should leave these two flags exactly as they were when the dialog opened, the same as every other value the dialog edits.

The dialog's constructor copies each value from kvnrDaten into a readonly "_old" field before calling fillGUI. Examples are beitragPrivatePVKinder_old and the steuerlich abzugsfaehiger Satz and Beitrag. When the dialog closes without accepting, a branch writes each saved value back through the matching setter. The two social insurance flags are edited on the same dialog, but they live on the person's Sozialversicherungsdaten, not on kvnrDaten. Nothing captures them and nothing writes them back, so a cancel leaves whatever the controls last wrote.

I'll follow the pattern that already exists. I add two readonly bool fields. In the constructor, before fillGUI, I fill them from Kunde.getPerson(vipa).getSozialversicherungsdaten() using isAnspruecheGesetzlicheAltersrente and isErfuellungVorversicherungszeit. In the restore branch I call the matching setters. Capturing before fillGUI matters, because filling the controls might fire change handlers that already write to the model. I could copy the whole Sozialversicherungsdaten object instead, but that means cloning and replacing a shared object. Two fields match how the other values are handled. I still need to check that vipa and the person lookup resolve to the same object in the constructor and at close. If getPerson can return a fresh instance, the writes would be lost.

A test should open the dialog, toggle both checkboxes, cancel, and confirm that both flags match their starting values. It should also confirm that accepting keeps the new values.